AccessCheck evaluates every desired bit against the DACL, including rights the caller already holds implicitly. A caller with implicit Write still fails unless the DACL grants Write too. Implicit rights should count as granted without being asked of the DACL, while the remaining bits are still checked there.

Right now the discretionary step hands the full grantedAccessMask to AccessCheckDiscretionary. Whatever comes back replaces the mask. So an implicit bit survives only if the DACL happens to grant it as well, and the final test needs every mapped desired bit to survive. The fix is to split the mask. I keep grantedAccessMask & implicitAccessRights untouched. I pass only grantedAccessMask & ~implicitAccessRights to AccessCheckDiscretionary and OR the two results together. I am not adding implicit rights after the whole check: masking before the DACL call means the DACL is never asked about those bits at all. Masking with the current grantedAccessMask also keeps implicit bits that were never desired out of the result.

The test asks for 0x3 with implicit 0x2 against a descriptor where the Editors ACE grants 0x1. It should pass with granted equal to 0x3: Write from the implicit rights, Read from the Editors. Earlier assertions with no implicit rights should stay as they are.